The accessor wrappers carry redundant casts to object around values that are already object or that box implicitly, such as the field read for AlbumArtUriCache and the vote arguments passed to CreateParty. This clutters generated-style code and obscures intent. Remove the noise without changing behaviour.

In the AlbumArtUriCache getter, GetField already returns object, so wrapping it in ((object)(...)) does nothing. The same is true of attachShadow.Invoke, which also returns object. The final cast to Dictionary<string, Uri> stays, because that conversion is real. The attachShadow branch is dead for a Dictionary anyway, since it is not a BaseShadow subclass. I keep the branch and its comment rather than deleting it, because this pass is only about casts, not restructuring. The same cleanup applies where voteLimit and voteReplen go into the paramValues object array. Assigning a value type to an object slot boxes implicitly, and the existing comment already explains the boxing.

None of this changes runtime behaviour. The boxed values and the returned references are identical either way. I keep the (string) cast on the CreateParty result because it is a real downcast. Existing tests on these accessors should pass unchanged. If anything is pinned down, it is that the getter still returns the same dictionary instance that is stored in the field.